In the groups list editor, choosing a server or opening an existing list redraws the all, subscribed and new views on a separate background thread. That redraw fills the list views and can open the download dialogs, and doing that off the UI thread is unreliable and can misbehave or crash. The redraw should run on the editor's own thread. It should still happen when a list is opened before the editor window exists.

Right now forceRedraw shows labLoading, disables txtListName and starts a new Thread that runs forcedRedraw. forcedRedraw fills the views from the groups cache and, when the cache has no list, offers a download through dialogs. All of that work touches WinForms controls or shows modal dialogs from a thread that doesn't own them. That is the root problem. I want forcedRedraw to run on the editor's UI thread instead. BeginInvoke fits: it queues the call, so forceRedraw still returns at once, and the loading label gets painted before the redraw starts. A plain synchronous call would block and would also skip that paint. Invoke from a worker thread would just be a roundabout way to get the same thread marshalling.

The catch is that BeginInvoke needs a window handle. forceRedraw can probably be called while the form is still being set up, for example when an existing list is loaded before it is shown. So when IsHandleCreated is false, I subscribe to HandleCreated with a handler that first unsubscribes itself, so it fires only once, and then queues forcedRedraw. The second thread that queries the server for new groups stays as it is. forcedRedraw's own restoring of labLoading and txtListName is unchanged. I should update the file header so it describes the new threading. A test should check that the redraw runs on the UI thread both before and after the handle exists, and that it runs exactly once in each case.